When the program is installed under a folder whose name contains '#' or '%', it works out the wrong assembly directory, so anything loaded relative to it cannot be found. The directory reported for the running assembly should match the real folder on disk, whatever characters its name contains.

Right now the code feeds executingAssembly.Location into a UriBuilder, reads back uri.Path, unescapes it with Uri.UnescapeDataString, and takes the directory of that. Location is already a plain file path, so this round trip is not needed. Worse, it changes the result. UriBuilder treats '#' as the start of a fragment, so a folder like "C:\Apps#2\" gets cut off in Path. A literal '%' followed by two hex digits gets turned into some other character by the unescape step. The comment in the code only mentions spaces, but those are the one case the round trip happens to get right.

The fix is to call Path.GetDirectoryName on Location directly and drop the URI step entirely. I am not going to patch in extra escaping, because any escaping scheme just adds more ways for the path to be mangled. The existing guard against a null or empty Location stays as it is. A second helper resolves its directory the same way, so it gets the same fix. A test should pin down that a directory path containing '#', '%', or a space comes back unchanged.